The notification manager only learns about new notifications and the unseen count when it asks the server itself. Notifications pushed live by the notification hub never reach it, and after the hub reconnects the unseen badge can be stale. It should react to live arrivals and re-read the count after a reconnect.

Right now NotificationManager has an OnNotificationsChanged event and an UnseenCount with a private setter, but nothing ties it to the live notification hub. The count only moves when something calls into the manager. So a notification pushed while the app is open doesn't show up. And if the connection drops and comes back, anything that arrived during the gap is missed, because no one asks the server again. The hub side is exposed as NotificationSync in PelnoRo.Shared, with NotificationArrived and Reconnected events.

I'll subscribe in the constructor, so every manager instance is wired up from the moment it exists. Arrivals go to an OnLiveNotification handler. For a reconnect, patching the count from local state isn't enough, because arrivals during the gap were never seen. Instead I fire RefreshUnseenCount and Forget the UniTask, which re-reads the count from the server. The Reconnected handler is a lambda, so it can't be unsubscribed later. That's probably fine only if the manager lives as long as the app, and I should check that. The static subscriptions would also double up if the manager is created more than once.

A test should raise NotificationArrived and check that the manager handles it, most likely by updating state and raising OnNotificationsChanged. It should also raise Reconnected and check that the unseen count is fetched again.